The rename-geofence dialog exists in three near-identical copies: one for map geofences, one for the firm's central geofences and one for web geofences. Each repeats the whole form layout and the rename logic. A fix or change made in one copy does not reach the others, so the three drift apart. I want one rename dialog whose layout and flow are shared. Each kind of geofence should differ only where it really differs: the folder its files live in, which file extensions belong to it, and what has to be checked before renaming. The "new geofence name" dialogs have the same problem.

Today rengeof is bound to its opener, geof. The rename handler trims the new name and looks up the old name in parinte.cbx_geof. It refuses if the old name isn't in the list, and it refuses if nothing was typed for the new name. It also refuses if the new name is already in the list. Otherwise it builds the folder from the current directory, "geofencing" and parinte.cbx_harta.Text. For each of .txt, .mas, .tif and .lnl it moves the file if one exists, then updates the list entry and the combo text and closes. rengeof_central and rengeofgoog each carry their own copy of the form, its designer code and a handler of the same shape, tied to geof_centrale and googlezone.

The duplication exists because the base form reaches through a concrete parent type. The only thing all three openers share in the handler is a combo box of geofence names. So I'll have the base hold that ComboBox and give it a protected constructor taking just the list. The existing public constructor taking a geof chains to it and still sets parinte, so current callers of rengeof keep working. The parts that vary become virtual: the folder, the extension set, and the pre-rename check. The check now holds the duplicate-name test, so rengeof_central can extend it to ask the central servers and rename there. The subclasses then shrink to a constructor plus overrides. The oldnume and nume boxes stay internal on the base, so openers that fill oldnume.Text should still work on the subclasses.

I considered passing the folder and extensions as constructor arguments instead of virtual methods. But the central variant needs behaviour, not just data, in its check, and the map variant's folder depends on cbx_harta.Text at click time, not at construction. Virtual methods cover both.

There are edge cases. Through the protected constructor parinte stays null, and the base folder method dereferences parinte.cbx_harta. So every subclass must override the folder, and I need to confirm rengeofgoog and rengeof_central both do. The check runs after the empty-name test and before any file is touched, so returning false leaves files and list unchanged. A geofence that was never saved has no files, and the existence test means only the list entry changes. I still need to look at whether the web variant uses the same four extensions, and whether the subclasses set their own caption now that the base InitializeComponent builds the form. newgeofgoog moves onto newgeof the same way, so newgeof needs a matching constructor that takes the list. Its callers and those of the rename forms need a look.

A test should pin down several things. The geof path still renames all existing files for the chosen map and updates cbx_geof. A duplicate name shows the existing message and moves nothing. A subclass that overrides the folder moves files there, not under "geofencing". A check returning false changes neither the files nor the list. An unsaved geofence is renamed in the list only.